Dragging on the dynamics lane past the start of the track, or past its end, is not handled: the drag should simply write the edge cells and stay undoable. Dragging a pitch anchor to a point before the track start should still apply on submit and close the anchor panel. The editor tests should cover these edge drags so they keep working.

In the parameter drag, when the pointer moves left of LeftDrawPos the code captures original bytes with GetRange starting at CeilToInt(noteX). Past the left edge that index goes negative. Past the right edge the count runs beyond the data. Either way the range is invalid, and the parameter probably never gets written. The fix clamps the captured index and the stored LeftDrawPos and RightDrawPos to 0..Duration, for both DYN and STR. So the tests belong with the existing dynamics and pitch tests, not in a separate fixture.

For the left edge, I drag from X(100) to screen x -50 and expect DYN[0] to be 127. After Undo it should read 128, which shows the captured origin was exact. To reach the right edge, I zoom out with six Ctrl+wheel steps around (500, 500). Then I drag from 700 to 950 and check DYN[Track.Duration - 1]. For pitch, I place anchors at 1000 and 3000. I drag one from X(500) to x -20, up to B4, and click AnchorSubmit. PIT[0] must be non-zero and Window.Anchor must be inactive. The pitch path likely needs its own clamping check.